Several widget constructors and helpers give their parameters names with an unclear "MDES0" suffix, such as focusableMDES0, x1MDES0 and nameMDES0. They make the signatures harder to read and to call by name. These parameters should have plain names like focusable, x1, y1, x2, name, font and owner.

In SOText, the constructor takes a bool named focusableMDES0 and passes it both to the base constructor and to setWantEvents. The private drawStrikeThrough takes x1MDES0, y1MDES0 and x2MDES0 and uses them only to compute the filledBox rectangle. The suffix adds nothing, and it hurts readability and named-argument calls. The same pattern appears in LabelledText, FocusedBackground, VerticalLineWidget, HugoDrape, ShadowLine, the header helpers and ThreeLinerContent, so I rename across those files together.

This is a rename only. Bodies, base calls and arithmetic stay exactly as they are. One edge case is a rename that collides with a member. In FocusedBackground.setFont, a parameter named font shadows the font property, but `label.font = font` still assigns the parameter, so behaviour holds. In drawStrikeThrough, Font and pen.Font are accessed by member and do not clash with x1, y1 or x2. Callers that use named arguments with the old names probably need a look. Existing tests should pass unchanged, and a build check covers the rest.